Printing a worksheet grid comes out wrong when the user has scrolled it. The picture starts at the scroll position, so rows at the top and columns at the left are left out. After the print, the worksheet also no longer looks the way the user left it. Printing or previewing the grid should always capture every row and column, wherever the grid is scrolled. Afterwards the worksheet should show the same size, the same scroll position and the same scroll bars as before. Users print from narrow windows and long sheets, and that is exactly where this breaks.

To capture the grid, the print code in BaseCode6 saves the back colour, undocks the grid, and resizes it to _actualGridHt by _actualGridWid. It then calls DrawToBitmap over that full rectangle and afterwards restores the height, width and dock. Nothing in it looks at scrolling. DrawToBitmap draws from wherever the grid is scrolled, so a grid scrolled down or right loses its first rows and left columns from the picture. Shrinking the grid back then makes it re-scroll from its scroll bars, which can leave the view different from what the user had.

I considered using FirstDisplayedScrollingRowIndex and HorizontalScrollingOffset instead. The restore problem comes from the bars themselves, though, so I will work with the grid's child ScrollBar controls directly. Before resizing, I save each bar's Value and Visible and set Value to 0. After the capture, and before the height and width go back, I restore each value and visibility. The order matters: if the size goes back first, the grid re-scrolls from bars still at zero. I also put Visible back, because the full-size grid hides the bars and a narrow window needs them shown again. Both plain assignments need a look to confirm they actually move the view. That file will also need System.Linq for OfType.

The test in Planner.Tests builds the 60-row rates worksheet and narrows it to width 200. It widens Comments to 700 so both bars appear. It then drags each bar to Maximum minus LargeChange plus one, raising OnScroll through reflection the way a real user drag would. A CellPainting handler records which cells get painted. A snapshot made of a Refresh plus the grid size and the painted cells must not contain column 6 or row 0, which proves the grid starts out scrolled. After printing, exactly 60 times 3 cells must have been painted during the capture, and the snapshot must equal the one taken before.